When a consumption card is charged, the saved charge record stores every amount as positive, so a deduction looks like a top-up and old balance plus amount no longer equals new balance. Its charge date also carries a time of day. Records should keep the signed amount and a plain date.

The save path computes newbalance as oldbalance + amount, where amount is signed. It then fills the DefaultChargeRecordBI with Math.Abs(amount) and a CHARGEDATE formatted "yyyy-MM-dd HH:mm:ss". Because the sign is dropped, a deduction cannot be told from a deposit by the amount alone. The stored OLDBALANCE, CHARGEAMOUNT and NEWBALANCE also stop adding up for such rows. I will store amount.ToString() as it is, so each record stays consistent with its own balances. I will also format CHARGEDATE as "yyyy-MM-dd", probably because the code that lists or filters charge records by day expects a bare date.

Anything that reads CHARGEAMOUNT and flips the sign itself based on CHARGETYPE still needs a look, or it would apply the sign twice. Existing rows keep their absolute amounts and timestamps, so mixed data may need thought. A test should save a negative charge. It should then check that CHARGEAMOUNT is negative, that OLDBALANCE + CHARGEAMOUNT equals NEWBALANCE, and that CHARGEDATE is today in yyyy-MM-dd form with no time part.